When a destination document has type NEWDOC, or an outputdir other than SAME, and deleteold is set to "true", merging breaks. The merger deletes the original input document, such as Memo.pdf, and then tries to move a "NEW_" file into its place. That file was never written for this kind of destination. The result is a missing original and a failed run. Such destinations should keep their original input untouched, whatever deleteold says, and the merged document in the output folder should still be produced.

Today CheckDeleteOriginalInputFile acts on the deleteOld flag alone. If the original exists in the input directory, it deletes it. It then calls File.Move from "NEW_" plus docname in that same directory onto the original name. Only the SAMEDOC type with outputdir SAME writes that "NEW_" file. A NEWDOC destination writes its result under newdocname into its own output folder. So for the MEMO case the original is gone before the move, and the move has no source file. That probably throws.

I could check whether the "NEW_" file exists before deleting anything. But the rule really depends on the kind of destination, not on what happens to be on disk. A stale "NEW_" file left from an earlier run would wrongly satisfy an existence check. So I'll guard the whole branch on deleteOld plus type SAMEDOC plus outputdir SAME. Both comparisons go through ToUpper so that the case of the config values doesn't matter. The comment explaining where the replacement comes from moves up to sit on that condition. The comment inside the branch keeps only the note about deleting first so the move doesn't hit an existing target.

The integration test should cover the failing configuration directly. I'll flip MEMO to deleteold="true" while keeping it NEWDOC with outputdir {2}. Then I'll assert two things: MemoWithQuote.pdf in the output folder still reads Memo-1, Quote-1, Quote-3, Memo-2, and Memo.pdf in the documents folder still holds exactly Memo-1 and Memo-2. The INVOICE destination is SAMEDOC with SAME and deleteold="true". It already asserts that the original is replaced and that no NEW_Invoice.pdf is left behind, so the path that should still delete stays covered.